When the server recognises a returning guest under a different player id, the client logs in as that id and takes its level progress. The test for this case only checks stars and unlock state, not crystal development. Crystal level, strengthened properties and tower ownership that the player earned online should also survive that switch. The test should prove it, so that progress bought through the develop panel is not lost when the id changes.

The current J5 test first goes online once so the client registers, then restarts offline. It then seeds a fresh record under id 1007 with Account set to CGlobleConfig.strUdid, Created, Stars[2] = 3 and Unlock = 3. It checks the handshake message order, the new Id and WinLevel. That record carries nothing about the crystal, so the test cannot tell whether crystal data is sent, stored and reloaded when the server maps the guest to another id. Hand-building crystal fields on Rec would only test my own guess at the record layout. I would rather create real progress through the game. So while online I go to the world, give the crystal 20 exp and call Upgrade. Then I drive the develop panel by clicking DevelopButton, StrengButton, StrengObj/Property2 and Strong/StrengAdd. I wait until server.Players[1000].Points[1] equals 1, which shows the server really persisted the strengthen.

After an offline restart, I bring the server up again with Game.Online(false). That probably keeps the existing player table instead of resetting it; I still need to check that overload. I move record 1000 to 1007, set Stars[2] and Unlock to 3, and restart online. Beyond the existing checks, the test should fix crystal Level at 2, PropertyCount at 1, PropertyAddList[1] at 1, and GetTowerData(1).IsHave_ as true. Other files may need to change for the login path to load these fields from the record.